The WorkOrder code has small redundancies that add noise without changing behaviour: a temporary that is only returned, needless casts, doubled null checks, and leftover naming-history comments. I want them tidied so the code reads clearly, with every result exactly as before.

In WOExtensions, the mapping method builds a dictionary with ToDictionary, stores it in a local called result, and then returns that local. The local adds nothing, so I will return the ToDictionary call directly. The value selector stays exactly as it is. When UseJObject is set, Obj is serialized with JsonConvert, and a null Obj stays null. Otherwise Value is passed through. Duplicate names still throw ArgumentException. The trailing comment on the class declaration explains why it is not called AppExtensions. That is naming history rather than a description of the code, so I will drop it and leave the class name alone.

The same cleanup applies elsewhere. Casting an already-typed enum array again with Cast is redundant, and "obj is not null && obj is string" is just "obj is string". The global using comment can say plainly what it does. A test should pin down the outputs this method already produces: the serialized Obj, a null Obj staying null, the passthrough of Value, and the exception on a duplicate name.